Building activity run suggestions can crash with an index error when a process declares more inputs than there are grouped run inputs. Separately, a failure while waiting for the pending log write when a run ends throws out of the cleanup path. Both should degrade gracefully, and log write failures should only produce a warning.

When no runId is given, the code sizes the Suggestions array by groupedRunInputs.Length but loops up to proc.Inputs.Count. If the process has more inputs than there are grouped entries, writing Suggestions[i] goes out of bounds. The loop probably also reads groupedRunInputs[i] further down, so that read would fail the same way. I'll bound the loop by the smaller of the two counts. Resizing the array to proc.Inputs.Count instead would leave trailing slots with nothing to fill them from. That would make the extra inputs get no suggestion, which I think is acceptable.

In the later method, WaitForPendingTask runs when runId has a value. An exception there, probably from a failed ActivityRunLogEntry write, propagates and skips the try block that follows. I'll catch it and log it through Logger.LogException at Warning severity, so the rest of the method still runs. Tests should cover a process with more inputs than grouped inputs, and a pending task that throws.